In the beam design code, some local variables have names that don't match what they hold. In the flexure routine, `dblh` holds the discriminant of the quadratic for tension steel, not a depth. In the T-section routine, `dblMr` holds a maximum steel ratio, not a resisting moment. Both names mislead anyone checking the formulas against the design equations. I want these locals renamed so each name says what it stores. Behaviour must not change at all: same results, same branches, same values.

In the rectangular flexure routine, a local called `dblh` is set to the square of `dblIV` minus 2·|Mu|·b/(0.9·fy·dblFlexionP1). The code then tests whether it is at least zero, and if so takes its square root to get `m_dblAsFlexion`. The comment above it already calls it the discriminant of the quadratic for As. In a beam library, "h" reads as section depth, and there is a real `h` on the section dimensions elsewhere. So a reader checking the equation can easily think depth is involved. The problem is only the name. The value and its use are correct.

The T-section routine has the same issue with `dblMr`. It is assigned 0.6375·fc·b1·6117/fy/(6117+fy), a balanced-type steel ratio, and is dimensionless. The name suggests a resisting moment, and `m_dblMu1` is computed a few lines later, which makes the confusion worse. The value is reduced by 0.25·`dblpor` to give `dblainf2`, and it is also the denominator in `m_dblC1`. I'll rename it `dblPorcentajeMaximo`, in Spanish to match the nearby `dblpor`. `dblh` becomes `dblDiscriminante`. I'm keeping the Spanish/Hungarian style of the file instead of switching to English, so the names stay consistent with everything around them.

I considered pulling the discriminant into a small helper, or turning the 0.6375/6117 expression into a named constant. The same expression is already written twice: once for `dblFlexionP1` and once for `dblMr`. Merging those would be a structural change, and I want this pass to be a pure rename that is easy to review. Related renames in other files follow the same approach. For example, `functionReturnValue` locals become names that say what they accumulate, and misleading index names lose the "PañoDerecho" suffix. None of these touch the arithmetic.

Edge cases are only about completeness. Every read and write of each local has to be updated. For `dblh`: the declaration, the assignment, the `>= 0` test and the `Sqrt` argument. For `dblMr`: the declaration, the assignment, the subtraction into `dblainf2` and the division in `m_dblC1`. The new names must not clash with any other identifier in the same method scope. `dblDiscriminante` and `dblPorcentajeMaximo` should be new within these methods, and the compiler will catch any miss or clash. The expressions themselves, including operator order and the sign check, stay exactly as they are.

For tests, the point is to lock in that results are unchanged. I'd use a rectangular case where the discriminant is positive, so `m_dblAsFlexion` is set and `m_dblAsPrima` is zero. I'd add a case where it is negative, so the code falls through to the later branch. I'd also use a T-section case that reaches the branch setting `m_dblAs1` and `m_dblC1`. Each test should compare against values captured before the rename, using exact equality. Since only identifiers change, the floating-point results should be bit-identical.